The form that lists a package's additional files, and the provider method that adds one, work with a folder inside the act's zipx package themselves. They build paths like folder + "/" + name and extract or append by that path. The plug-in API already has custom-file operations for this storage. Opening and adding additional files should go through those operations, so the add-in stops relying on the package's internal folder layout.

Today frmZipxFiles opens a file by calling controller.ExtractFileFromZipx with folder + "/" + name and a target path in a fresh temp subfolder, then starts the file if that returns true. It adds a file with AppendFileAs, building the internal name the same way. AddAdditionalFileToZipx does the same using ZipxFiles.CUSTOM. The editor API exposes GetCustomFile(zipxFilePath, fileName) returning bytes and AppendCustomFile(zipxFilePath, filePath). Those own where custom files live, so I switch both places to them rather than keep hand-building paths that could drift from the API's folder.

For opening, GetCustomFile hands back a byte array, not a written file. I still create the temp directory, write the bytes to the target myself with File.WriteAllBytes, and start the process only when data is non-null, which keeps the old "failed, do nothing" behaviour. The listing (LoadFiles) probably still reads the folder directly and needs a look to confirm it matches the API's custom folder. A test double of the API should pin down that adding calls AppendCustomFile with the package path and the chosen file. It should also check that opening writes exactly the returned bytes and skips a null result.